The aerodynamic hanger check tool no longer builds. The shared enumerations it uses were renamed across the solution. These cover message severities, profile attributes, result types, the FVI mode for results adapters and the terrain categories. This file still refers to the old member names.

The tool should compile against the current shared names and behave exactly as before. That means the same z0 and zmin values for each terrain category, the same profile area and elastic modulus, the same axial force and bending moment results, and the same start, progress, end and "cannot run" messages.

This tool runs the aerodynamic check over every hanger of the bridge. It posts a start message, a message for each hanger as it is processed, and an end message, or a single "cannot run" message when `_getCanRun` fails. For each hanger it reads the profile area and elastic section modulus through `GetProfileAttrib`. It builds a `ResultsAdapter` with an `FVI_TYP` mode, then pulls axial force and the two bending moments from `GetMeshedModelResults`. For the wind terrain factor it maps `TERRAIN_CATEGORY` to z0 and zmin through `_getZ0` and `_getZmin`. All of this uses member names that the shared enums no longer have, such as `INFORM`, `NEGATIVE`, `AREA`, `MODULE_EL_IYY`, `NO_FV`, `FX`/`MY`/`MZ` and `CATEGORY_0` to `CATEGORY_IV`. The file fails to compile.

The fix is a rename of every reference, done consistently with how the sibling tools are being updated:
- Informational messages use `MESSAGE_TYPE.INFORMATION`, and the "cannot run" notice uses `WARNING`.
- Area becomes `ProfileAttribute_X.Ax` and the elastic modulus about y becomes `Wely`.
- Result types become `Fx`, `My` and `Mz`.
- The adapter mode becomes `FVI_TYP.NORMAL`.
- Terrain categories become `O`, `I`, `II`, `III` and `IV`. The name `O` for the zero category is unclear, but that is the member it maps to.

I considered keeping aliases on the enums so the old names still resolve. I reject that because the other tools are already moving to the new names, and two spellings per member would invite drift.

The renames that need care are the ones where the meaning may not line up one to one. `NO_FV` to `NORMAL` is the main one. Other call sites are folding `FROM_RESULTS_X_ACTUAL` and `STEEL` into `NORMAL` as well. So the mode is probably being unified, but I still need to look at what `NORMAL` does inside `ResultsAdapter` to confirm the hanger fatigue results are unchanged. `NEGATIVE` to `WARNING` may change how the "cannot run" message is shown, which is acceptable for a notice.

For `MODULE_EL_IYY` to `Wely`, the code divides the value by 1e9 to get m³. I need the new attribute to keep the same units, or `sigma_delta_t` and `sigma_VL_R_fat` would be off by orders of magnitude. `Ax` has a similar unit question, since it feeds `ro = mat.ro * A`.

The terrain helpers must keep their exact table. z0 is 3, 10, 50, 300 and 1000 for categories 0 to IV. zmin is 1000, 1000, 2000, 5000 and 10000. Any unlisted value still returns 0. Since `z0_ii` now comes from `TERRAIN_CATEGORY.II`, the factor k must still come out as 0.19 when the loaded category is II.

Other files that reference the old members have to change in step. These include the toughness tool, the run-analysis facade and the dynamic export. Resource strings and XML profile data probably need no change, but I will check that the attribute lookup behind `Wely` and `Ax` reads the same XML fields.

A test should pin `_getZ0` and `_getZmin` for each category, including the 0 returned for anything unlisted, and check that k equals 0.19 for category II. A second test should check on a known profile that `Ax` and `Wely` return the same numbers the old area and elastic modulus did. A third should check that `Fx`, `My` and `Mz` return the same series from a fixed results set.